The window declarations spell their style in several inconsistent vocabularies, such as STYLE_RESIZEABLE/STYLE_TITLEBAR, CAPTION, SW.*, WindowStyles.* and lowercase names. The order-split window should use the one standard Win32-style set, so every window is declared the same way and the dead namespace imports go away.

Right now TradeGxSplitWindow's Window attribute sets Style to Style.STYLE_RESIZEABLE | Style.STYLE_TITLEBAR. The file also imports Htmlayout.Controls, Htmlayout.realtime and Htmlayout.realtime.Handler. Sibling windows use many different style vocabularies for the same meaning. The project is settling on the WS_* members of Htmlayout.Style, so this window should follow. Resizable maps to WS_THICKFRAME, and the title bar maps to WS_CAPTION. WS_SIZEBOX is an alias for the same frame, but I'll write WS_THICKFRAME so all windows read alike. This window never had a system menu or min/max buttons, so I won't add WS_SYSMENU or any box flags.

The three namespace imports are probably unused here. Removing them should still compile, but the build has to confirm that. The sibling windows get the same translation. A check worth doing is that the window still opens resizable with a caption and no extra buttons.